The Kiaro driver uninstall code reads misleadingly. Its registry cleanup helper is named as if it deletes a whole registry key, but it only removes a single named value such as INFPath or Version. The uninstall routine stores its result in a local called "removed" even though the value means the driver is still present. The version-parsing helper is cluttered with redundant casts. I want this tidied so the names say what the code does, with no change in uninstall behaviour or version output.

Today the uninstall path deletes staged drivers, restarts the spooler, then calls DeleteRegistryKey twice on the FenmeNo Kiaro key, once for INFPath and once for Version. The helper opens the key under HKLM and removes only the named value, so the key itself survives. The name invites someone to assume the key is gone. Afterwards the method assigns IsInstalled() to a local called "removed". The comment above it says true means the driver is still present, so the local name says the opposite of its value. In Parse64BitVersion the parameter is already a ulong, so the (UInt64) casts before each mask do nothing.

I'll rename the helper to say it deletes a value, and return IsInstalled() directly so the misleading local disappears while the comment keeps explaining the meaning. I won't change the semantics, for example by flipping the return value, because the caller probably relies on the current meaning. The helper is protected virtual, so any override or mock in a subclass or test has to be renamed too, or it no longer compiles; that still needs a search. The VivoTouch driver has its own copy of the same helper and should get the same rename for consistency. Dropping the casts leaves the masks and shifts, and so the parsed parts, the same.

A test should pin down that deleting a value leaves the key in place. It should check that the helper returns true when the key or the value is missing, as its summary says. It should check that uninstall still returns IsInstalled(). And it should check that Parse64BitVersion still splits a 64-bit version into four 16-bit parts, high to low.